C# callers of the ILogger interface have to pass the exception argument every time, even when there is nothing to report, because that parameter carries no default value. Callers want to log a plain message through the interface with just the format, just as they can on the concrete Logger. This keeps logging calls short and the interface matching the class.

Right now the five ILogger members, Debug, Info, Warn, Error and Fatal, declare their FSharpOption<Exception> parameter with [OptionalArgument] only. That attribute is what F# understands as an optional argument, but the C# compiler ignores it. So a C# caller going through the interface must still supply a value for ex. The Logger class's Debug through Fatal methods declare ex = null. Through the interface, though, the same call fails to compile. I add "= null" to each of the five interface signatures. A null FSharpOption is how None is represented, so the default means "no exception". I keep [OptionalArgument] so F# callers still see ex as optional.

I considered adding overloads without ex, but those would force every implementer to write extra members. A default value changes nothing for implementers. Existing callers such as the worker error handler and tryDispose pass Some(ex) explicitly and are unaffected. Other implementers of ILogger still need a look so their defaults match. A test should call each of the five levels through an ILogger reference with only a format and confirm that it compiles and logs with no exception attached.